The logger's persisters each report outcomes with their own status names, even though they share one status type. "No error" is spelled NoErr, OK or Ok depending on the persister. "File already exists", "missing or bad file name", "write-protected" and general failures each have several spellings too. Callers that check a persister's result have to know which persister they are talking to. The same mess affects the log-type and logger-interface identifiers. I want one consistent, uppercase vocabulary for persister outcomes that every persister reports the same way, so callers can compare statuses without special cases.

In this base persister, SetFileName starts from NoErr. It switches to FileExistsAndAppendModeOff when the file exists, and to NoFileName when the name is null or empty. Because the empty check runs last, it wins. The name is stored only for the first two outcomes. InitializeFile starts from NoErr as well. An existing file is accepted in every access mode except ACCESS_ERROR, which yields FileExistsAndAppendModeOff. A failure to open falls back to CouldNotOpenFileForWriting, or to NoFileName when FileStream throws an ArgumentException. The initial field value is NoFileName, so that it matches what SetFileName would return for no name. The other persisters spell these same ideas as OK, Ok, FileExists, ExportFailed, ReadOnly, WriteProtected, FileNotFound, DiskFull and Common.

I am collapsing all of these onto a single set of names. Success becomes GOOD. An existing file becomes FILE_EXISTS. An empty or invalid name becomes INVALID_FILE_NAME. Any other write or open failure becomes FAILURE. Other persisters also use READ_ONLY and DOESNT_EXIST. I could keep the old members as aliases next to the new ones, but that would leave callers free to mix spellings, so I am replacing them outright.

In this file the logic stays exactly as it is. Only the names change. The ordering in SetFileName, the ACCESS_ERROR rule and the ArgumentException mapping are untouched, and the initial status remains the one that a missing name produces. Elsewhere, some distinctions are lost on purpose: a full disk and the default export error both become FAILURE. The enum definition, the LogType and LoggerInterfaces renames, and every caller that still switches on the old names probably all need updating together, and I still need to check each one.

A test should pin down the following. An empty name returns INVALID_FILE_NAME and leaves the stored name unchanged. An existing file returns FILE_EXISTS and stores the name. InitializeFile on an existing file returns FILE_EXISTS under ACCESS_ERROR and GOOD otherwise. A bad path maps to INVALID_FILE_NAME, and an unopenable one maps to FAILURE.